The menu screens disagree on how to ask whether a network session is active. Some compare `networking.InGame` to `false`, and others use `InGameState.NotInGame`, `InGameType.None` or `Networking.GameStatus.NoGame`. The code should use one consistent "not connected" check everywhere so the project builds and local versus networked mode is detected reliably.

In this menu, `networking.InGame` is compared against `InGameState.NotInGame` in four places. One is where the game-ended handler is wired up and the host branch is chosen. The others are before `networking.Reset()`, before `networking.EndGame()`, and before `networking.Update()` in the update loop. Other menus test the same property against `false`, `InGameType.None` or `Networking.GameStatus.NoGame`. `InGame` can only have one type, so most of these comparisons probably don't compile against the current `Networking` class. The single status enum nested in `Networking` is the one to settle on, with a `NotConnected` member.

I'm pointing every check at `Networking.GameStatus.NotConnected`. I'm not adding a boolean helper, because one other screen's checks are already phrased as comparisons against `GameStatus` members. The meaning has to stay the same: "not in any session" means local play, and everything else, including any intermediate statuses the enum may have, counts as networked. That keeps `Update()`, `Reset()` and `EndGame()` running while in a session. I still need to grep the remaining menus for stray `NoGame` or `InGameState` uses. A test should check that a fresh `Networking` instance reports `NotConnected`, so the screens start a local game.